Selection-set actions on the critical summary tables only work for node-based tables. When the table is the conduit (pipe) critical summary, creating a new selection set or removing rows from an existing one still maps rows to elements by looking up the "NodeID" field. A conduit table keys its rows by pipe instead, so these actions do not select or remove the right elements. Users should be able to build selection sets from conduit summary rows just as they can from node rows.

Right now CreateDomainSelectionSet and RemoveFromDomainSelectionSet both ask CriticalSummaryTable for the field definition named "NodeID". They then use that field to turn the adapter's row ids into domain element ids. For a CriticalSummaryConduitTableEditorModel the element reference lives in a "PipeID" field. There the lookup probably returns null or the wrong column, and the selection set ends up empty or wrong. The doc comments also say AddToDomainSelectionSet uses the same mapping. That method probably has the same hard-coded name, or already handles conduits. I need to check it and make it agree with the other two.

The simplest fix is to pick the field name from the table's type: "PipeID" when CriticalSummaryTable is the conduit table model, and "NodeID" otherwise. A virtual "element id field" property on the table models might be cleaner. But that would mean changing other files, and for now only two kinds of table reach these methods. I'll compute the name locally in each method and update the summaries to say "NodeID (or PipeID)".

Edge cases: any table type other than the conduit one keeps using "NodeID", so node tables behave as before. Rows whose id is not in the set still have no effect on removal. Tests should check three things. On a conduit summary table, create makes a set with the expected pipe ids. Remove takes exactly those pipes out and leaves the rest. Node tables still resolve through NodeID without change.